The comments above the hash seed in the Ebx `GetHashCode` methods still explain an unchecked cast of 2166136261 to int. The code now reads `FNV1Hash.Init` and makes no cast. The comments should describe the code as it is now, so readers aren't misled about why `unchecked` is there.

In this `GetHashCode`, the seed comes from `FNV1Hash.Init`, and each field is mixed in with `FNV1Hash.Prime` inside an `unchecked` block. The comment above the block gives it two jobs: letting a constant cast compile, and letting the products wrap. The comment on the seed line talks about casting 2166136261. No cast happens here anymore, so the only thing `unchecked` still does is let the multiplications wrap. Leaving the old wording would push someone to look for a cast, or to think the block could be narrowed or removed. I'll trim the block comment to the wrapping reason alone, and restate the seed comment as a fact about `FNV1Hash.Init`, keeping the -2128831035 value.

The same stale wording appears in many sibling Ebx classes, and they need the same edit. Two of them also call the scheme FNV-1a. Multiplying first and then XORing is FNV-1, so those labels should change too. This is comment-only work, so hash values stay the same and no test needs to change. An existing hash test, if there is one, should keep passing.